The serial IR table still uses its own action names (ALL_AMP_STANDBY, AMP_VOLUME_DOWN, SRC1, SYSTEM_OFF, HEAT and so on). The rest of the system uses the shared action list: OFF, ON, STANDBY, AUDIOSRC1_FM to AUDIOSRC8_AUX, AUDIODOWN, AUDIOUP, SET_VOLUME, AUDIOMUTE, TEMPHEAT and similar. Outputs receive plain numeric action codes and need to find the right serial code for an amplifier zone, source or other device. The table must therefore speak the shared vocabulary, so that a given number reliably means the same command everywhere. Each amplifier action should keep resolving to the same serial code name as today.

In the amplifier serial type, GetZoneCodeFor switches on an Actions value and turns it into a serial code name looked up per zone. If the type has no zones, everything gives null. Several per-zone actions break out of the switch and also end up null: SELECT_AMP_PROGRAM, AMP_STANDBY, AMP_WAKEUP, AMP_SELECT_PSL3 and a few others. The all-amp actions map to "SYSTEM OFF", "ALL ZONES OFF", "SYSTEM ON" and "SELECT SRC1" through "SELECT SRC8". Volume down and volume up try the plain code first, then the START variant, then the STOP variant, and return null only when all three are missing. The volume set action returns the first "VOLUME SET n" found for n from 0 to 100. Mute maps to "MUTE".

The problem is that these labels come from a private naming of the actions that does not match the shared list the rest of the system works with. Output code receives an integer action, casts it to Actions and asks the library type for the zone, source or other code. That only works if the enum members the switch names are the shared ones. The mapping dictionaries elsewhere in the library and the HVAC convertor also use the old names. Because of that, I am renaming the whole vocabulary at once rather than one file at a time.

In this switch the renames are mechanical, and each case keeps its serial code string. ALL_AMP_STANDBY becomes OFF and ALL_AMP_WAKEUP becomes ON, still giving "SYSTEM OFF" and "SYSTEM ON". The eight ALL_AMP_SELECT_SRCn cases become AUDIOSRC1_FM through AUDIOSRC8_AUX. AMP_VOLUME_DOWN, AMP_VOLUME_UP, AMP_VOLUME_SET and AMP_MUTE become AUDIODOWN, AUDIOUP, SET_VOLUME and AUDIOMUTE. The per-zone AMP_STANDBY becomes STANDBY and still breaks out to null. SELECT_AMP_PROGRAM, AMP_WAKEUP, AMP_SELECT_PSL3 and ALL_ZONES_OFF keep their names, so I need to confirm those members still exist in the shared enum. I am also updating the comment that refers to ALL_AMP_STANDBY so it names OFF.

I considered a lighter fix: keeping the old names as enum aliases that share values with the new ones. That would leave two vocabularies for the same numbers. It would also make duplicate case labels easy to introduce by accident. A clean rename keeps one meaning per number.

The main risk is value collisions. If STANDBY and OFF, or any of the renamed members and an unchanged member, turned out to share a value, the switch would no longer compile. Worse, if a source action shared a value with an amplifier action, the dictionary comment warns that Dictionary.Add would throw when the two sets overlap. I need to check that the amplifier and source keys in the shared enum stay disjoint. I also need to check that OFF in the HVAC convertor's default path is the same OFF that the amplifier now treats as "SYSTEM OFF". That is fine as long as each lookup stays within its own device type.

A test should pin down a few things. An amplifier with zones returns the "SYSTEM OFF" code for OFF and the "SELECT SRCn" code for each AUDIOSRC member. AUDIODOWN and AUDIOUP fall back to START and then STOP when the plain code is missing. SET_VOLUME returns the lowest numbered "VOLUME SET n". STANDBY gives null, and every action gives null when the zone count is zero. On the HVAC side, tests should check that code names resolve to the same fixed numeric actions as before, for example "DRY" to 2000 and "VENT" to 3000.